Tests that load textures (the playfield drawing test and the inventory screen tests) are unreliable. The graphics device is made once, on whichever thread first loads the test assembly. MonoGame only makes textures on that thread, but xUnit runs tests on its own threads. These tests need to run dependably, and a failing assertion must still report as a normal test failure. Separately, a temporary QA hack still gives every new player a Stone of Refinement. It should go, so that tests and players start with the real starting inventory.

Today `TestEngine.Create` runs as a module initializer. It builds the `Game`, the `GraphicsDeviceManager`, calls `CreateDevice`, initialises `Resolution`, sets `GameState.GameEngine` and `MusicMaster.Game`, all on whatever thread happens to run module initialisation. Each test then sets the working directory itself and goes on, on an xUnit worker thread. MonoGame ties texture creation to the thread that made the device. So any test that loads a texture, such as drawing the playfield or opening the inventory, runs on the wrong thread. Running the tests one at a time would not help, because the problem is which thread runs them, not how many run at once.

My fix is to give the device a home thread that never goes away. `Create` starts a background thread that drains a `BlockingCollection<Action>` and queues the engine set-up as its first item. Texture-loading tests then hand their body to that thread through `TestEngine.Run`. I considered waiting for the set-up inside `Create`, but I won't. The new thread would be running this module's code, and that can only start once the module initializer has returned, so waiting there would deadlock. Instead a `ManualResetEventSlim` is set at the end of the set-up, and a separate `Ready` call waits on it.

Every test helper that now calls `Directory.SetCurrentDirectory(AppContext.BaseDirectory)` has to call `Ready` instead. That covers `PrepareData`, `NewPlayer`, `StartGame`, the `ItemTests` constructor and the skill test. `Ready` waits for the engine and then sets the working directory the data paths rely on. Tests that never touch textures still need the engine to exist before they use `GameState.GameEngine` or sounds.

`Run` queues a wrapper around the action and blocks on a done event. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the calling thread after the wait. That way xUnit sees assertion failures with their original stack traces, and the worker thread never dies from a thrown exception. The `finally` sets the done event so the caller is always released. One caveat: `Run` must never be nested. The single worker would then wait on itself.

Inside the playfield test I move the whole body, including its `try`/`finally` clean-up, into `Run`. I also call `engine.Update(GameState.GameTime)` before `Resolution.BeginDraw` and `engine.Draw`, and pass `GameState.GameTime` rather than a freshly built `GameTime`. Probably the screen needs an update pass to set up what it draws, so drawing without one doesn't reflect real play. The inventory tests get the same wrapping. `FinishEffectAnimation` should run every new effect animation to its end, not just the first, because some end at once and the first may not be the one that matters.

I also remove the "QA3 TEMP HACK" line that adds a Stone of Refinement to the starting inventory. The stone-combining test then adds its own stone and looks up its index. That is already how it is written, so it no longer depends on the hack. The tests should show three things: the playfield draws for maps 1 and 2 without error when run through `Run`, the inventory equip, unequip and combine flows pass on the device thread, and a failing assertion inside `Run` still fails the test.